The report formatting code is hard to read because of noise. Every field in a line formatter fetches its value through a cast of the record's data to an object array, wrapped in several layers of parentheses. A literal comma is cast to string. The page counter increment is cast to int even though it is already an int. Now that a record's data can be indexed directly, these casts add nothing. I want the formatters and page-number updates written plainly, with output and page numbering exactly as they are today.

Today the line formatter's Generate builds one printed row from ten values. Each value is read as ((string)(((object[])(record.Data))[n])) and placed with TextField at a fixed start column and width. LP sits in 0-4, the year in 6-9, a literal comma at 10, and the month in 11-12. Further fields start at 14, 21, 25, 31, 35 and 48, and the 60-wide description starts at 52. The comma is written as ((string)(",")), which casts a string literal to string. In two TaskFinalize methods the page counter on a grandparent or great-grandparent task is raised with ((int)((v_NR_Strony_wydruku + 1))) before the header procedure is obtained.

None of these casts does anything any more. OutputRecord.Data can now be indexed directly, so the cast to object[] only repeats what the type already says. If Data is not itself an array but exposes an indexer, the cast is still unnecessary, and there is the small cost that a non-array value would have thrown at the cast. I still want to check which form the record type uses, but either way direct indexing is the intended way to read it now. The int cast on an int plus one is a no-op. I need to confirm that v_NR_Strony_wydruku is declared as int and not a narrower type. If it were a short, the assignment would not compile even with the int cast, so a successful build settles that question.

I am keeping the (string) cast on each element. The elements are still typed as object, so the cast is what makes TextField receive a string. Replacing it with ToString() or string concatenation, as some other formatters in the project do, would change behaviour for null entries. A null element currently passes through the cast as null. ToString() would throw on it, and concatenation would turn it into an empty string. I don't want this cleanup to decide null handling, so each formatter keeps the conversion it already uses and only loses the redundant array cast.

The column arithmetic, widths and alignments stay exactly as they are. That includes the right alignment on the numeric-looking fields and the left-aligned six-wide field at 14, the twelve-wide field at 35 and the description at 52. The comments describing the layout, such as the comma joining year and month into a value like "2023,07", remain accurate and need no edits. The order in TaskFinalize also stays the same: increment first, then Provide<IPlusiNagl_strony_linia_2_PROC>. That keeps the header showing the new page number, and the null checks in Terminate, CloseForm and ProcessKeys remain valid.

The same pattern appears across many report forms: the page-continuation headers, the error-report line formatters, and the parameter report. They all need the same treatment so the codebase reads one way. Where a Read method carries redundant (string) casts around TextRead or Language.ValStr results, those can go as well, provided both already return string. I still need to search for any remaining ((object[])record.Data) occurrences after the sweep.

A test should feed Generate a record of ten known strings. It should assert that the produced line places each value at its stated start column and width, with the correct alignment and the comma at column 10. A null in one slot should behave as it did before. A second test should run the page-header path and check that the page counter rises by exactly one and that the header sees the incremented value.